The project's code still lives under the JalviVan namespace, but the product is now BizDraw. The namespaces, using directives and qualified type references should all follow the BizDraw name. Code and product then match, and the solution builds consistently under one root namespace.

frm_SliderSet sits in JalviVan.Controls. It imports JalviVan.Motion and JalviVan.ConfigShow. In numericUpDown6_ValueChanged it casts o.configObject to a fully qualified JalviVan.ConfigShow.ShowBase before setting DataConfig. Because the rename has to happen across the whole project at once, this file has to move to BizDraw.Controls, and its references must point at BizDraw.ConfigShow. Otherwise it would reference namespaces that no longer exist. The other files, such as frm_BaseApply and the ConfigShow classes, move the same way. I'm dropping the Motion import instead of renaming it; nothing in this file seems to need it, but I should confirm that with a build.

A plain find-and-replace could miss fully qualified names inside method bodies and designer code, such as the ShowBase cast here or global::...Properties.Resources in other forms. So I'm checking every qualified use as well as the using lines. Resource and settings files probably also carry the old root namespace and need a look. The behaviour of this form shouldn't change. A clean build, plus opening the slider settings form and changing numericUpDown6 to confirm DataConfig still updates, is enough to pin that down.